When the gateway answers with an HTTP error status, the client throws a raw WebException instead of reading the response. Callers should get the server's error response handled the same way as any other response, so failures can be inspected and reported instead of crashing the call.

Right now the client writes the query string to the request stream and calls webRequest.GetResponse(). HttpWebRequest throws a WebException for non-success statuses, so the status check that follows never runs for an error reply. Whatever non-OK handling comes after that check is unreachable for those replies, and the exception leaks to callers. The fix is to catch WebException around GetResponse only when e.Response is non-null and use that response as webResponse. Then the existing StatusCode branch handles it like any other response. I am not catching broadly. Timeouts, DNS failures and connection resets carry no response, and they should still throw as before, because there is nothing to read.

The other client that posts the same way has the identical pattern and needs the same guarded catch. A test should pin down two cases. First, a 4xx or 5xx reply with a body reaches the non-OK path instead of throwing. Second, a transport failure with no response still surfaces as a WebException.